A wall skirt configured with a finish such as MWQBBLSC should lose only the area of the doors and windows that meet it. Today other components meeting the skirt, like a wall hole, can be taken off too, or the amounts come out wrong, so skirt finish quantities are off.

The configured-deduction loop sets each candidate as i.DeductComponent in turn, but the solid cut for it comes from DeductMap. DeductMap always gathers every component that meets BaseComponent, so each pass can cut all of them, hole included. Each pass also writes options.Result[name] = -amount, so a later pass overwrites an earlier one instead of adding to it. GetFenzhiInstances has the same habit of ignoring the component being deducted. I want DeductMap and GetFenzhiInstances to use just DeductComponent when one is named, and to fall back to the intersecting components otherwise. Results should accumulate. When a caller already names a DeductComponent, the configured path should handle only that one, if the kinds filter allows it, rather than loop again. The typed calculator's IsDeductComponent also needs to reject anything that is not a T.

The test sets up a 6000 by 3000 skirt meeting a door D1 and a hole D1. It should check that the result is the area less a single 900 by 2100 opening, so the hole is not taken off and the door is not cut twice.